The public property on `GameData` that exposes profile sprites is misspelled as `ProfileImageUIIamgeMap`, and a callback parameter elsewhere is spelled `sucess`. These typos make the code harder to read and search. The property should be spelled correctly everywhere it is used.

`GameData` keeps a private `profileImageUIImageMap` dictionary from profile records to sprites. Its public getter is spelled `ProfileImageUIIamgeMap`, so the field and the property that wraps it do not match. `ChatOtherUI` uses that getter to set `profileImage.sprite`. It looks up the record through `ProfileImageMap[userItem.profileImageId]` first, then uses the record as the key into the sprite map. I want the getter renamed to `ProfileImageUIImageMap` so it matches the field. I prefer a plain rename over adding a correctly spelled alias next to the old one, because two names for one map would only keep the confusion going.

The rename only changes a C# symbol. Serialized data and dictionary keys stay the same. Every caller has to be updated with it, and there are probably more than `ChatOtherUI`, but the compiler will flag any I miss. While I'm doing this, I'm also correcting the `sucess` lambda parameter in the `Social.ReportProgress` callback. It is local, so the rename can't affect behaviour. A successful build is the main check. After that, a chat message from another user should still show the right profile sprite.